Weapon trail emitters that share a sprite-sheet material interfere with each other. Setting the tiling scale or stepping the animation frame on one trail changes every other trail using that material asset, and edits the asset itself. Each emitter should animate its own frames independently.

Right now the tiling scale and the per-frame offset are written to `_material`. The existing comment says plainly that this is the shared material asset, not the instance. As a result, every trail drawn with that material gets the same `mainTextureScale`, and the last emitter to update decides the `mainTextureOffset` for all of them. In the editor this probably also dirties the asset on disk. The fix is to write scale and offset to the material the renderer actually draws with, `m_meshRender.sharedMaterial`, on the assumption that this is the emitter's own copy. I'm not using `m_meshRender.material` because the first access to it can instantiate a new material. The scale setup and the frame update should both go through the same reference.

This only holds if the emitter clones `_material` and assigns that clone to the renderer before either of these runs. That setup is outside these two spots and still needs a look. `OnDestroy` should also destroy the clone so it doesn't leak. A test should put two emitters on the same material with different split counts or frame indices, then check that each renderer's material keeps its own scale and offset and that the asset itself stays unchanged.